The skin draw only ever offers skins the player already owns, and unowned skins are never picked. That is backwards. The draw, and the skin reward in the spec handling, should select skins the player does not yet have, so drawing something actually yields a new skin.

Two places decide which skins are eligible, and both test IsSkinAlreadyHave the wrong way round. In the spec loop, under the "skin" key, a non-empty key is handled only when the player already owns that skin. In the SkinDic loop, which builds the weighted candidates from tc_prob and a running sum, every skin added is one the player owns. The fix is to negate the ownership check in both places and leave everything else as it is. That includes the IsNullOrEmpty guard and the probability accumulation, so the prob_sum values stay cumulative over the unowned skins only.

There are edge cases. When every skin is owned, the candidate list is empty and sum stays at zero, so the code that picks from the candidates still needs a look to make sure it copes. A test should give the player some skins and then check two things: only unowned keys appear among the candidates, and a skin key the player already owns is passed over.